When the minigame is disposed while a delayed switch to the next round is still pending, disposal returns at once instead of waiting for that switch to finish. GoToRound can then keep running against an object already being torn down. Disposal should block until the pending round switch has ended or been cancelled, and the background work should still see its cancellation reliably.

Dispose cancels the source first and then calls m_goToRoundTask.Wait with that same token. Since the token is already cancelled, that Wait throws OperationCanceledException straight away, which is caught and swallowed. So Dispose never waits, and the task may still be sleeping out its 250 ms delay or be inside GoToRound afterwards. The comment above Dispose even describes this behaviour. The task body has a second weakness: it reads the m_goToRoundCancellationSource field every time it checks, guarded by null checks. If that field is cleared or replaced while the task runs (probably elsewhere in this class, which still needs a look), the checks are skipped or end up looking at the wrong source.

I'll take the token into a local when the source is created and have the closure use only that, which removes the null checks. In Dispose I'll call plain Wait() so it really blocks until the task finishes. Wait() wraps task failures in AggregateException, so I'll catch that next to OperationCanceledException and update the comment to match. The body already catches every exception itself, so a cancelled delay should end quietly. A test should dispose during the delay and check that GoToRound is not running after Dispose returns.